In the MICR sample-drawing code, the horizontal position of the sample text is kept in a local called `ewalletoffset`. The name has nothing to do with what the value holds, so readers are misled. The local should get a name that says it is the MICR sample's X position, and output must not change.

This block draws an image at a fixed offset. It then works out where the MICR sample string "A979797979A" goes, using XMicrPosInchesX100(43, 850, 31.25F). The comment beside that call says column 43 gives 850 - (537.5 + 31.25) = 281.25. The result is stored in `ewalletoffset` and becomes the X of `sampleOffsetPoint`, with Y fixed at 316. The name points to some e-wallet idea that has nothing to do with this code. I will rename it `micrSampleX`, since it is the X coordinate of the MICR sample. This is the same kind of cleanup as the renames in the x9Out printer code, such as cpi to charWidth, and in the OutputDevices code, such as front_Xoffset to sideXoffset.

This is a local rename only. The call, its arguments and the rectangle built from `sampleOffsetPoint` stay the same, so nothing else needs to change. A test should check that the sample text still lands at X 281.25, Y 316.